Two shared static lists have names that say nothing about what they hold. BaseManager.baseTexture does not hold textures. It holds the Wall components of the base walls that the map spawns, and the fortify bonus toggles them. AIMovement.sadasd is a meaningless name for the debug label objects that a tank places on the grid. Both lists are cleared and iterated from the map loader, the menu, level progress, and the tests, so anyone reading those spots has to dig to learn what they hold. Rename both so they describe their contents. Behaviour must stay exactly the same.

BaseManager keeps a public static List<Wall> called baseTexture. The map loader adds to it whenever a spawned block has mapId 5. Fortify and DeFortify loop over it to reactivate each wall, reset WallCleanse.wallsAlive to 4, and either put the wall back on the matrix or cleanse it. ToggleBaseFortifications loops over it to call SetState. Nothing in that list is a texture; every entry is a base wall. AIMovement has the same problem with sadasd, a static list of the label objects instantiated in debug mode. The list is wiped in the movement routine and again during level teardown.

The fix is a pure rename. I'm choosing baseWalls and debugLabels. I considered wrapping the lists behind methods or making them non-static, since the several teardown loops suggest that kind of cleanup. That would change who owns the state and how the tests reset it, so it is outside a naming fix. Keeping them as public static fields with the same types and initialisers keeps every call pattern intact. The same goes for the odd field asdf next to sadasd: its purpose is unclear to me, and I'll leave it alone rather than guess.

All references have to move together, or the build breaks. Inside BaseManager that means the field itself, the loop in Fortify, the loops in DeFortify, and the loop in ToggleBaseFortifications. Elsewhere it means the Add call in Map, the destroy-and-clear blocks in MenuNavigate and in both GameLevelProgress teardown paths, and the GameTest reset. The count assertion and the invulnerability checks in JobTests and RuleTests need updating too. For AIMovement, the declaration, the Add call in the debug branch, and the clear loop all change. The comment on that clear loop names the list and notes that it clears labels from every tank, so it should use the new name.

Because this is a rename, a new test is not the point. The existing suite should pass unchanged apart from the identifiers. It already pins down the important behaviour: the map registers the expected number of base walls, Base_Defense makes every base wall invulnerable, the walls become vulnerable again after the timed run, and a shot-away part returns during the blink. Before finishing I should search for any remaining string or reflection use of the old names, which the compiler would not catch.